Four data grids on this form are created at unusable widths. dataGridViewLineList and dataGridViewAnalysisResult start zero pixels wide, so they are invisible until something resizes them. dataGridViewX2 and dataGridViewX3 start more than eighteen thousand pixels wide. That makes the designer awkward to work in and can produce odd scrolling or layout until the layout engine corrects it. All four grids should start at a sane width that matches their sibling grids, so the form looks right at design time and on first display.

In the designer code, the grids keep their normal heights of 92 and 127. The widths are broken. dataGridViewLineList and dataGridViewAnalysisResult are set to a width of 0. dataGridViewX2 and dataGridViewX3 are set to 18310 and 18309. These numbers look like the designer serialized a collapsed or runaway layout pass rather than anything chosen on purpose. The grids are probably docked or anchored inside containers, so at runtime their parent likely resizes them anyway. I haven't verified the Dock and Anchor settings, though, and I should check them before relying on that.

The two pairs mirror each other. Both LineList and X2 have height 92 and TabIndex 11. Both AnalysisResult and X3 have height 127 and TabIndex 5. So I'll give all four the same width, 192, and leave the heights alone. I considered removing the Size lines, or rebuilding the layout in the designer. I chose not to: a plain width fix keeps the rest of the serialized layout untouched. These are the only edits; the event hookups, such as CellMouseDoubleClick and MouseDoubleClick, stay exactly as they are.

One edge case: if a grid is neither docked nor anchored, 192 becomes its real starting width at runtime. So I need to check that it fits its container and doesn't clip the columns badly. I also need to reopen the form in the designer and save it, to confirm the designer doesn't write the 0 or 18k values back. If it does, the cause is in the container's sizing, not in these lines. A test or manual check should pin down that all four grids are visible with a non-zero, reasonable width when the form first shows, and that double-clicking still fires the existing handlers.